The process helpers in ProcessUtils get Process objects from GetProcessById and GetCurrentProcess and never dispose them. Each call leaks the native process handle until finalization. That matters for helpers that may be called often. The objects should be released deterministically, and the return values should not change.

Right now GetProcessFile passes the result of Process.GetProcessById straight into GetProcessFilePath, and CurrentExePath reads MainModule off Process.GetCurrentProcess inline. Neither keeps a reference, so nothing ever calls Dispose on the Process, which is IDisposable and holds an OS handle. The fix is to bind each Process to a local with a using declaration, so it is disposed when the method returns. I keep the disposal in the public methods rather than inside GetProcessFilePath. That helper takes a Process it doesn't own, and disposing there would surprise any other caller that passes a Process in.

The null-conditional on GetCurrentProcess was never meaningful, because it doesn't return null. I drop it and keep the check on MainModule and the "File not found" fallback. Both results are computed before disposal runs, so their values are the same as before. GetProcessById still throws for an unknown id, as it does today. A test should check that CurrentExePath still returns a path or the fallback text, and that GetProcessFile for the current process id still resolves the executable.